The path-following component mixes readable calls with unclear names that do not match the rest of the code. Most helper methods use names like `PJFGENPBLDJ`, `INJIAJPKBMN`, `PHDEJCNPFBP`, `OFILBPLIDJN` and `AFIHIIMJNND()`, and the steering calls use four different names. Yet `getSteering` and the end checks already use `path.Length`, `path[i]`, `_movAI.convertVector` and `_steeringBasics.arrive`. The file is hard to read and probably does not build against the path, movement and steering classes. Every method should use the same readable members as the rest of the project, with no change in behaviour.

Right now the file uses two vocabularies. `getSteering`, `CheckEndOfPath` and the single-point branch of `isAtEndOfPath` already call `path.Length`, `path[0]`, `path.distances`, `_movAI.convertVector` and `_steeringBasics.arrive`. Right next to them, the same operations go through names I cannot read meaning from. Getting the path parameter is `PJFGENPBLDJ`, `NIDNAPFIEIC`, `KMAEFIADJEH` or `BBHJPJKMOOB`. Getting a position is `INJIAJPKBMN`. Reading the length is `AFIHIIMJNND()`. Indexing a point is `DNEABPGKHEJ(i)` or `LPEIDIMCMOL(i)`. Velocity and position on `_movAI` are `PHDEJCNPFBP` and `OFILBPLIDJN`, and `ICIFJKMHOOC` plays the role of `convertVector`. The comments even refer to `_movAI.PHDEJCNPFBP` and `_movAI.OFILBPLIDJN`.

The cause is that these names do not line up with the members the readable parts of the file rely on. Several names are used for what is clearly a single operation, so it is probably only a matter of time before a lookup fails to resolve. Each call site takes the same arguments and plays the same role as its readable twin in `getSteering`, so I can map them from that. `(transform.position, _movAI)` maps to `getParam`. `(param, loop)` maps to `getPosition`. The zeroing on stop maps to `velocity`. The distance test maps to `Position`. The wrapper around a raw path point maps to `convertVector`.

The one mapping I weigh more carefully is the steering call. Four different names (`BLEKEILGBCO`, `BIABHMHOIGN`, `JLMAJCBNEIM`, `GIMKLDFHOOD`) sit where `getSteering` calls `arrive`. I could try to give each its own behaviour, such as a seek for some of them. But every `ComputeSteering…` method has the same shape as `getSteering`: compute the target, return zero at the end of a non-looping path, otherwise steer to the look-ahead point. `arrive` is what fits that shape. Splitting them would invent differences the structure gives no reason for. So all of them become `arrive`. The point-index calls become the indexer, since `path[0]` already appears in the same methods.

I keep this strictly a rename. Some of these helpers have odd details: `Length == 0` branches that then read `path[0]` or `path[1]`, `pathDirection` thresholds in the hundreds, `distances` indices like `Length - 0`, `- 7` or `- 8`, and end checks that return `true` when the threshold is not reached. I don't treat these as correct. They need their own look, because changing them alters behaviour, and that should be reviewed separately instead of being folded into a naming fix. The comments also need updating so they name `_movAI.velocity` and `_movAI.Position` and no longer mention the old names.

Outside this file, I still need to confirm that `LinePath` really exposes `getParam(Vector3, MovementAI)`, `getPosition(float, bool)`, `Length`, an indexer and `distances`. `_movAI` needs a settable `velocity`, a `Position` and `convertVector`, and `SteeringBasics` needs `arrive(Vector3)`. Anything that still calls the old names, probably in other behaviours in the project, has to move at the same time or the build breaks.

A test should first show that the project compiles. Then it should check that for a non-looping path `getSteering` returns zero and sets `_movAI.velocity` to zero once the character is within `stopRadius` of the last point. It should check that `isAtEndOfPath` on a single-point path is true only at a distance strictly less than `stopRadius`. Finally, it should check that a looping path keeps producing non-zero steering past its last point.